Calibration writes and reboots on the power supply driver can fail without the caller ever learning of it. A calibration array that is too short, or a command the unit never answers, gets lost. Reboot should also leave the unit reconnected. Callers need these failures surfaced so they can act on them.

In this test file the extractor calibration path is checked only on the happy path. SetCalibrationNewBuildDefault is sent, and then E.CAL_PDAC_X1 is read back as "655.35". Nothing checks what happens when SetCalibration gets an array with too few entries, or when SetCalibrationLoadFromFlash and SetCalibrationNewBuildDefault go to a unit that has stopped answering. The likely cause is that the driver catches these failures or runs the work off the caller's thread, so nothing reaches the caller. Reboot is also not checked for making the connection come back.

After fixing the driver so errors propagate, I want the test to pin the behaviour down. A one-element array should raise IndexOutOfRangeException. After dev.Dispose(), the flash-load and new-build-default commands should each raise the protocol's TimeoutException, not return quietly. In the demand test, after the demand is taken, I call DeviceUnderTest.RebootReconnects with psu.System.Reboot before the CSV column check. That shows the unit comes back and the CSV row still has as many columns as the header. The other device tests probably need the same checks.